Cards from `_Deal` are not uniformly random. Suit 0 and suit 3 come up half as often as the middle suits. Ace-end and king-end ranks are likewise underdealt. Every suit and rank should be equally likely so that dealing is fair and the game's odds are correct.

Right now `_Deal` draws a float with `Random.Range(0f, 3f)` for the suit and `Random.Range(0f, 12f)` for the rank, then rounds it with `Mathf.Round`. Only the lower half of a unit interval rounds to 0, and only the upper half rounds to the top value, while each middle value gets a full unit. So the ends are half as likely, which the doc comment already admits. The redraw-on-repeat loop and the "never returns when all 52 are dealt" behaviour are not the bug, and I'm leaving them alone.

The fix is Unity's integer overload, whose upper bound is exclusive. That means `Random.Range(0, 4)` and `Random.Range(0, 13)` give exactly 0..3 and 0..12 with equal weight. I'll update the comment to match. A test should deal many single cards, resetting with `DelCard` in between, and check that each suit and each rank count lands in a band wide enough to avoid flakiness but narrow enough to catch the halved ends.